Other code has no simple way to silence the menu music: it has to look up the sound controller instance and call its stop method itself. Rename the sound controller to MenuSoundController and give it a static call that stops the menu music. Existing sound behaviour should stay as it is.

Right now the controller exposes a lazy singleton. The instance getter caches the result of FindObjectOfType the first time it is asked. It also has an instance method, stopMusic, which only pauses audioMusic, so resumeMusic can pick up again later. I'll rename the class to MenuSoundController and add static stopMenuMusic and stopMainMenuMusic. The second just forwards to the first, so callers can use either name. Both go through instance.stopMusic rather than turning stopMusic itself into a static method. That way the existing instance callers, the cached field and resumeMusic all keep working unchanged.

The rename touches every reference in the project. AIController's horn and near-pass sounds need updating, as do CarController's cached soundController field and its near-pass call. Other references probably exist and still need a search. One edge case: if no controller is in the scene, instance comes back null and the static call will throw. A test should check three things. Calling stopMenuMusic pauses the music. resumeMusic afterwards plays it again. Every former reference compiles against the new name.